When 2D shape data (S2) is created from the plate's top face by picking more than one hole loop, the saved shape file must contain every picked loop, not just one of them. Nothing checks this today. A shape that silently drops a hole gives a wrong cutting contour, and nobody notices until the part is cut. I want the behaviour pinned down for the common case of two holes: pick both loops, confirm the panel counts two edges, save to a .mod file, and check that the saved points cover both holes rather than a single one.

The existing cut tests open a new path, add an air move and check instruction arguments and targets. None of them goes through the 2D shape data command. That command is the Ribbon_Create_2DShapeData button. It opens a ShapeDataFromEdge tool control, collects picked edge loops, and on m_btnCreate_Click writes the shape to a file chosen in a save dialog. The risk is probably in how several loops are combined when the file is written. If only the first or last loop is kept, the panel can still report two edges while the file holds one hole.

I want to test the outcome in the written file, not the panel's internal state. I pick the top face of "Plate" twice, at x 1.29 and 1.56, with y -0.1 at Top. I assert EdgeCount is 2 and answer the file dialog with Holes.mod in the session directory. Then I invoke the create handler by reflection, the way other panel tests call private handlers. To read the result I match the [[x,y,0], point entries with a regex and parse them with the invariant culture, so a comma decimal separator cannot break the test.

The assertion compares the largest distance between any two saved points with 350 mm. One hole alone spans 120 mm, so only a file holding both holes can reach 350. This check does not depend on point order or on how many points each loop is sampled into. The test needs System.Globalization, System.IO and System.Text.RegularExpressions, plus the RobotStudio environment namespaces for CommandBarButton and ToolControlServices, and ProcessPac for the panel type. If the regex finds no points, Max throws instead of passing, which is acceptable.